When I open a one-second result and then a one-minute result, and then change the view in Options and press OK, the result pages do not update properly. The open pages should all take the new view. The octave chart should show the parameter I just ticked, for example Lzeq with its bands. The one-minute result I opened last should stay the current result. The one-second chart left from the earlier result must not get in the way. I also want a test for this, which needs a way to write a one-minute result as well as a one-second one.

The test helper `WriteResult` only makes a one-second result. It writes an `.osb` binary and an `.osr` amendment, sets `ProfileIntervalSeconds` to 1, and spaces the three profile samples one second apart. That is why no test opens a one-minute result alongside a one-second one. The failing case is exactly that sequence: open a one-second result, open a one-minute result, then change the view. When Options is accepted, `PropogateViewConfigUpdate` hands the change to every page, including the one-second chart still held for the earlier result. My guess is that the update trips over that leftover chart or sends the pages to the wrong record. The exact cause in the view-update path still needs a look while I fix it.

To reproduce this I give `WriteResult` an `intervalSeconds` parameter that defaults to 1, so existing callers are unaffected. At 60 it writes `.omb` and `.omr` instead. It also sets `ProfileIntervalSeconds` from the parameter and spaces `SampleTime` by `i * intervalSeconds`. The extension choice only tests for 1 or not 1, so any other value counts as one-minute. That is fine because only 1 and 60 are used. I keep the binary and result paths in two locals so the writer, the amendment's `CumulativeRecord` and the return value cannot drift apart. I thought about adding a separate one-minute writer, but that would duplicate the cumulative and profile setup. Another test file reaches this helper through reflection with non-public binding flags. Since it is `internal`, that caller can call it directly.

The new test opens both results, keeping the record of the minute one. It then does what the Options OK does: it sets Lzeq in `OctaveViewList` to selected, moves it to the front of the list, and calls `PropogateViewConfigUpdate`. Everything runs inside `Ui.Run`, because the pages are WinForms controls and must be touched on the UI thread.

The test pins down two things. First, the `OctaveChart`'s graph pane has a curve under Lzeq's display name whose Y values equal `ZBands` in order. That is what the helper puts in octave index 6, so it proves the chart really redrew with the new parameter. Second, `GetCurrentResultRecord` is the same instance as the minute record. This catches an update that silently switches to, or reloads from, the earlier one-second result. I use `Assert.Same` rather than equality so that a re-read record with equal contents does not pass.

`MainForm.Instance.ViewConfig` is shared across tests, so the test must not leak its edits. I save Lzeq's `Selected` flag and a copy of the list order first. In a `finally` block I restore the flag and rebuild the list in its old order, so a failing assertion cannot reorder the octave view for later tests. The curve lookup goes by display name through `ParameterBase.ParametersOctave`, so a renamed label does not break it.

The test file also needs the `View_Configuration` namespace for `GenericViewListItem`. The real fix belongs in the view-update code of the main form or the pages, and I still have to trace it there. The test describes the outcome, not the mechanism, so it should hold whichever way that fix goes.